Several methods in this asset-card form use local variable names that hide what the variables hold. The exception variables look like method parameters. A flag called "enable" actually controls visibility. The result holders have opaque abbreviations. In the depreciation-date check, the two booleans and two strings are called retVal, retVal2, tmp and strODpis. This makes the code hard to read and review, and it breaks the naming convention used elsewhere in the class. Please give these locals clear names that follow the class's convention. Runtime behaviour must not change at all.

The class mostly follows a naming scheme. Locals start with l_ plus a type letter, such as l_sMesiac, l_dtDatumPohybu and l_clsDataSupply. Parameters use callaza_a_, as in callaza_a_sErrorMessage. A few spots break this scheme. Two catch blocks name their exception callaza_a_ex, which reads like a parameter. Another catch block near the date-of-acquisition check already uses plain ex. After record creation, the out value from CALLAZA_m_RecordEstablish goes into l_callazaValue, but it is really the new primary key that ends up in CALLAZA_p_PrimaryKeyItem. In the refresh logic, l_Enable is set when CALLAZA_CUP equals "3", yet it only ever goes to the Visible property of about a dozen items. Nothing is enabled or disabled there.

Other names are just cryptic. The stored-procedure result from the _DajUdaje call is l_clsRR, although its type is CALLAZA_ResultSP, so l_clsRS fits better. The Hashtable that collects mandatory account fields is l_clsH. It is not a class wrapper, so l_hAccts says both the type and the contents. The worst case is CALLAZA_m_KontrolaDatumuOdpisov. There retVal holds the outcome of the first depreciation check and retVal2 the outcome of the tax one, the one driven by callaza_i_sSelectKontrolaDanovychOdpisov. tmp is the localized error text, and strODpis is the separator between messages. I will call them l_bUctovnyOK, l_bDanovyOK, l_sErrText and l_sSeparator. The first name is probably the accounting check, since the second is explicitly tax. l_bUctovnyOK fits that reading.

I am keeping this a pure rename. It is tempting to go further, for example by turning the twelve Visible assignments into a loop over an item array, or by merging the two near-identical check blocks in KontrolaDatumuOdpisov into one helper. Both would add control-flow changes to what should be a zero-risk readability pass, so I will leave them for a separate change if anyone wants them. The return expression stays the conjunction of the two flags. The separator logic also stays the same: empty before the first message, a double CRLF after it.

For edge cases, I need to check that no new name collides within its scope. The renamed catch variable ex is in separate methods, and plain ex is already used elsewhere without trouble. I also need to check that l_sPrimaryKey, l_bVisible and the others are not declared again later in the same method or in an enclosing block. C# would reject a duplicate local in an overlapping scope, so the compiler will catch any miss. Every use of each old name has to be updated together. The Hashtable is used in five places: Add, two Count reads, and two ContainsKey calls, one of them inside the row-count match. The result object is used in the condition, in the date read, and in the else branch's MessageBox.

Nothing outside this file depends on these names, because they are all method-local. No other file should need editing. The strings passed to CALLAZA_m_GetErrMsgForm, the placeholder tokens %par1% to %par4%, and the item UIDs all stay exactly as they are.

As for verification, the main test is a clean build, plus a check that behaviour is unchanged. When CALLAZA_CUP is "3", the same items become visible. Otherwise they are hidden. When both depreciation checks fail, KontrolaDatumuOdpisov still returns false and joins the two messages with one blank-line separator. When only one check fails, the message has no leading separator. Creating a record still fills in the primary-key item.